In the film management dialog, dragging a scene group onto a scene that belongs to another group should leave the tree unchanged. Today the group can end up nested under that scene, which the film layout does not support. After the dialog closes, the group and its scenes should still be there.

The drop handling in ldFormSetFilm probably accepts any node as a target and moves the dragged node under it without checking the target's level. A group dropped on a scene then becomes a third-level node. The film's scene list only knows groups holding scenes, so such a group, and the scenes inside it, probably get lost or misread when the dialog writes the film back. I plan to have the drop refuse the move when a group is dragged onto a scene node, and leave the tree as it was. I could instead reinterpret the drop as landing on the scene's parent group, or place the group beside it. But a group under another group is no more valid, so doing nothing is the predictable choice.

Cases still to check are dropping a group onto its own scene or onto the root "影片" node. Scene-to-scene and scene-to-group drags must keep working. The test builds a film with G1:S1 and G2:S2, drags G1 onto S2 with the existing Drag helper, and pins the tree text to "影片|G1:S1|G2:S2".